When a time value is shown from offline data, the string is built using the online item's size rather than the offline item's size. If the two sizes differ, offline time values can come out wrong. Offline time values should be formatted using the offline data's own size.

In the two offline branches that format a time value, the code takes the bytes from ItemValueOffline and the format from DisplayOffline. It then passes this.Type_size.size to ConvertHelper.ConvertBytesToTimeValueStr. So the offline buffer is read using the online type size. If the offline type size differs from the online one, the converter reads the wrong number of bytes, or reads them the wrong way. The fix is to use Type_sizeOffline.size in both places. That keeps the size, buffer and display format all offline. I am leaving Misc.scale as it is, because I see no offline counterpart to it here.

Both places have the same fault and get the same fix. A test should set different online and offline sizes and check that the offline time string follows the offline size and buffer. It should also check that online formatting does not change. I would also look for other offline paths that still read Type_size.